Packets that arrive from the game server are never turned into messages. The packet handler's HandlePacket ignores the packet entirely, so no registered handler ever runs, even though remote player movement, state changes and monster movement all depend on it. Each incoming packet should be parsed into the gs_cl message that matches its id and dispatched to that id's handler. Ids that carry no body should still be dispatched.

Today HandlePacket(int messageId, byte[] packet) is empty apart from a TODO, so every packet the network service reads is dropped. The naming convention lets me map ids to types: each gs_cl.MessageId value is PID_<Name>, and the message type is gs_cl.<Name> with a static ParseFrom(byte[]). Writing a hand-kept switch over every id would drift whenever the protocol grows. Instead I build the table once, the first time it is needed. I enumerate MessageId, strip the four-character "PID_" prefix, look the type up in the same assembly as MessageId, and wrap its ParseFrom in a Func<byte[], IMessageLite> with Delegate.CreateDelegate, so later lookups avoid reflection calls. The table is static and lazily built.

Some ids have no message type, or the type has no matching ParseFrom. Those are skipped when the table is built, and HandleMessage receives null for them, which matches the stated rule that bodiless ids get null. One worry is that CreateDelegate needs the return type to be a reference type assignable to IMessageLite. Generated messages should satisfy that, but it still needs a look. A test should send a real MonsterMoveNtf over the socket with id 10033 and check that the monster moves.